Pressing F1 on a system where the Windows help viewer is missing or lacks the expected entry point can still end the program. When help cannot open, the user should get a clear, localized message that help is unavailable, not a raw exception text or a crash.

The help call goes through HelpUtilities.HtmlHelp with the HH_HELP_CONTEXT command, and today only DllNotFoundException is caught. If the library loads but the HtmlHelp export cannot be resolved, the runtime throws EntryPointNotFoundException, which escapes and probably terminates the program, which defeats the intent of the comment. Even in the caught case, the dialog shows ex.Message, a technical interop string that is not localized and means little to a user.

I will catch both exception types with a filter on Exception, so nothing else gets swallowed and the handling stays in one place. I will not use a separate catch block per type, since that would repeat the same ShowError call. The message will come from Localizer with a new HELP_MISSING resource entry, so each resource file needs that string added. The exception is still passed to PackagerExceptionInformation, so the details are not lost. A test should check that either exception leads to ShowError with the localized text, and that other exceptions still propagate.